Each chapter's puzzle test class defines its own small scene-building helpers. A clickable-box helper exists in at least two versions that disagree on whether a renderer is attached. I want one shared set of helpers so every chapter builds buttons and pieces the same way.

In the Chapter 4 puzzle tests, Button builds a Box and attaches a GUIButton, and nothing else. Piece therefore has to add a MeshRenderer itself before it attaches the MovableGamePiece. The Chapter 5 class has its own Button that does attach a MeshRenderer, so the two chapters' buttons differ without anyone meaning them to. I will move one button helper into the PuzzleTest base, taking the Chapter 5 behaviour of box, GUIButton and MeshRenderer. I will delete both local copies. Chapter 3 can then call it instead of pairing Box or Touchable with a hand-added GUIButton.

With the shared helper attaching the renderer, Piece must stop adding its own MeshRenderer. Adding a second one on the same object would probably fail or leave a duplicate. Other Chapter 4 callers of Button now get a renderer they did not have before. I need to check that no Chapter 4 puzzle reads renderer state on those objects in a way that changes the result. The existing chapter tests should keep passing unchanged, and that is the check that the move preserves behaviour.